In the event-submission code, the counter that keeps media attachment keys unique is named `iii`. The name says nothing about its purpose, so readers lean on the comment to understand it. I want it renamed to something descriptive, with no change in behaviour.

When an event is submitted, the code builds a `medias` dictionary from `fbMedias.SelectedFiles`. The key for each file is its name without the extension, then an underscore, then a running counter, then the extension. The counter starts at 0 and is post-incremented per file, so selecting a.jpg twice gives a_0.jpg and a_1.jpg instead of a duplicate key that `Dictionary.Add` would throw on. The counter is a local called `iii`, which is meaningless. I'm renaming it `fileIndex` because it literally is the index of the file in the selection. That is more precise than a generic name like `counter`, and it matches what the nearby comment already describes.

This is a pure rename. The initial value, the post-increment inside the key expression, and the key format all stay the same, so the generated keys don't change. The variable is local, so nothing outside this method refers to it. I'm not touching `LastIndexOf('.')` on names without an extension, because that is out of scope for this change. A test only needs to confirm that two identically named files still produce the _0 and _1 keys.